The onboarding job status names no longer match the vocabulary used for the onboarding pipeline. The states currently called Queued, Processing and ReviewRequired should read as Received, Analyzing and InReview throughout the import workflow. The behaviour stays as it is: jobs with unresolved files or a master-data score under 100 still go to review, and cancelled jobs keep their status. Consistent naming matters because it avoids confusion between the workflow and the status people see.

Today the import workflow recalculates a job's progress percentage, then, if the job is Queued, Processing, ReviewRequired or Completed, sets it to ReviewRequired when UnresolvedFileCount is above zero and to Completed otherwise. A second check sends any job in those same four states to ReviewRequired when metadataScore is below 100. Any other status, such as Cancelled, is left alone. The logic is fine. Only the enum member names are changing: Queued becomes Received, Processing becomes Analyzing and ReviewRequired becomes InReview. I'll rename the members outright rather than adding aliases, so the old names cannot linger and the two sets of terms cannot drift apart.

The enum itself has to change too. So do any serializers, persisted string values, UI mappings and tests that refer to the old names. Those probably need a look, and so does any data migration if statuses are stored as text. Tests should confirm three things. A Received or Analyzing job with unresolved files ends InReview. One with none ends Completed. A score below 100 forces InReview. A Cancelled job keeps its status while its percentage still updates.